In the key config screen, choosing a key that another listed action already uses does not let the player take that key over cleanly. Rebinding should offer to swap instead: a window asks for confirmation, and on yes the two actions trade keys, so no key ends up on two actions and no action is left without one. The swapped bindings must be kept when the input settings are saved and loaded again.

The option-screen test already walks to the key config, presses Return on the first row (the left stick's up), presses G to rebind it, escapes twice, and checks that after DefaultKeyboardMap and LoadSetting the StickLeftUp binding is G. It never presses a key that another action holds, so that path is untested. I am adding the swap in the key config screen: when the pressed key belongs to another listed action, a confirmation window opens, and yes exchanges the two bindings. I prefer asking first over swapping silently, because a silent swap could quietly move a key the player still relies on. I also prefer it over simply refusing the key, which forces the player to free the key by hand first.

For the test, after binding G I rebind the same row again and press K, which I expect is the right stick's down by default, though I should confirm that in the default map. I then press Return, assuming yes is the window's initial choice; that also needs checking. Right away StickRightDown should hold G, which proves the other action got the old key. After escaping and reloading, StickLeftUp should be K, which proves the swap was saved. The test still resets with DefaultKeyboardMap at the end so later tests see default keys. Choosing no, which should leave both bindings as they were, is worth a separate test later.